The tray plugin leaks resources each time it runs. Context menus stay alive after they close. Icon bitmaps and the process handle opened to read the tray are never released. Some hidden tray icons are still listed because only an exact state value is treated as hidden. Over a long session, repeated use slowly uses up GDI and kernel handles.

In the action file, the context menu CM is shown at the cursor and never disposed. The bitmap returned by EnumTray.MakeIcon is replaced by the ResizeBitmap result without being disposed, and the resized bitmap is not disposed after it is saved either. To dispose the menu, I hook CM.Closed. I cannot call Dispose directly in that handler, because the item click is probably still being processed when Closed fires. So I BeginInvoke Dispose to run after the click has been handled. For the icon, I wrap the original bitmap in a using block around the resize and dispose the resized one after Save.

Other files need matching fixes. MakeIcon should dispose the temporary FromHicon bitmap after cloning it. The process handle should be closed after VirtualFreeEx, which needs a CloseHandle import. The hidden check should test the bit (fsState & 8) rather than require fsState to equal 8. A test should confirm that a state combining 8 with other bits is filtered out. Repeated menu openings and icon saves should leave the GDI handle count stable.